Callers across the warehouse and finance services still name deletion states through their own older enums, using names like Undeleted, Original, Default, NORMAL, Ok, 未删除 and UserDelete. They should all be able to use the one shared DeletionStateCode enum without changing the stored byte values.

DeletionStateCode already gathers several callers' names for the same stored values. Invalid is 1, UnDeleted and NotDeleted are 0, and Deleted is 2. The other services still cast from their own older enum members. One example is Mellatec.Api.Enums.DeletionStates.Undeleted in the warehouse service, and another is DeletionStates.Original in finance. That leaves two sources of truth for the same byte. I want every caller pointed at the shared enum. The cheapest way is to give the shared enum aliases with each caller's existing spelling. Undeleted, 未删除, Original, Default, NORMAL and Ok all become 0, and UserDelete becomes 1 like Invalid. I do not want to rewrite every call site to one canonical name, because that change is wider and riskier. Where a file uses the old name unqualified, a using alias to DeletionStates keeps its code unchanged.

The values must match exactly what each old enum meant. The comment should record the new names. Duplicate-valued members make ToString and Enum.GetName ambiguous, so nothing should rely on those names round-tripping. I still need to check every remaining use of the old enums. A test should assert that each alias casts to the expected byte: 0 for the "not deleted" names and 1 for UserDelete.